Some enemies have no behaviour tests: the woolly bully, the mosey and the mythic bat. We want coverage of how each one hurts the hero and how many shots kill it. The woolly bully's mammoth-shit drop should be checked too, and so should the mosey staying asleep until the hero walks into its activator. Without these checks, regressions in the enemies go unnoticed.

The test class already has helpers. Hurts checks whether the hero takes damage at a given position within some seconds, and it takes an optional list of input steps. Shoots returns a value for a position and a number of shots. Realm and PlaceHero drive a run through commands such as "seconds 5". I mean to add two facts. The first covers the woolly bully: it hurts at x=230, Shoots(230f, 3) gives 175, and after five seconds there is an active object under mammoth_shit_pool. I check that its x position changes over one more second, because that shows the dropped shit moves and is not just spawned. The second fact groups the swooping fliers.

The mosey has one edge case: it sleeps until the hero enters its activator. So I assert that standing at 52 does no damage, and that at 53 a short hold of RightArrow for 0.4 seconds wakes it. The same input goes to Shoots, which should give 80. The mythic bat needs no activator: it hurts at 84, and one shot from 82 gives 115. The exact numbers pin down current behaviour. The pool path name probably needs checking against the scene hierarchy.